Node-keyed layout data such as node margins, node types, anchoring policies and port candidates is registered through the oddly named helper `Uip`. Edge-keyed data next to it already uses `LoadData`. I want node-keyed registrations to go through `LoadData` too, so each `Apply` reads consistently. Registered values must not change.

In `Apply`, `_nodeAnchoringPolicies` goes through `Uip`, while `_edgeAnchoringPolicies` right below it goes through `LoadData`. The same split shows up in many layout data classes: node margins, node types, cluster ids, layer ids, group node layouts, port assigners and node port candidates all use `Uip`. The name tells a reader nothing, and it hides that both calls do the same kind of work. `LoadData` is probably already overloaded or generic enough to take node-keyed data keys. If so, I can swap every `Uip` call site without adding a new helper. Calls with explicit type arguments, like `Uip<InsetsD?>`, `Uip<int>` and `Uip<object>`, become `LoadData<...>` with the same arguments. Those overloads still need a look to confirm they resolve to the node-side path.

The other helpers (`aiI`, `zis`, `Lif`, `KiB`) stay as they are for now. Some comments say node data goes through a "node-side registration" that differs from the edge or split-id one. Those need a look once both sides share one name. Null handling has to be kept. A mapping that was never read must still arrive as null, and a node without a margin must still map to null, not to zero insets. A test should check that node margins and node anchoring policies end up under their data keys with the same values, and that unset mappings stay null.